When a project with an AD243x master node is saved and opened again, the node's register groups do not come back. This covers SPI, TX/RX crossbar, VMTR, data tunnel, PWM, CTL, tuning, STAT, key and misc. The pin-function assignments are lost as well. The node reloads with defaults, so users have to re-enter settings they already saved. The load path needs to read the same entries the save path writes, so that every register group and the pin assignments survive a save and reload, including the SWCTL5 correction applied on load.

The deserialization routine for this node first reads the register groups, then sets eGen to the AD243x series. It reads the register groups inside one try block, using literal keys such as "dataSPIRegisters", "dataTxXBARRegisters" and "dataMISCRegisters". The pin assignments are read separately from "dataFunc_Assignements" in their own try/catch. The comment above the first block says that if a read fails, the corrections below are skipped and earlier groups keep their restored values. So one missing key quietly stops everything after it in that block.

The saving side uses a different set of names. It writes the registers under keys like "nNode_nSpiRegister" and the assignment info under "nNode_oAssignInfo". That work is now moving to names such as "oSpiRegister" and "oAssignInfo". None of these match what the loader asks for. The first GetValue call for the SPI group probably throws right away, the catch swallows it, and no register group is restored. The nHighPwrSwitchCfg == 4 rule that forces SWCTL5 to 1 sits after the reads in the same try block, so it never runs either. The assignment read fails the same way.

My fix is to make each read go through the TK lookup rather than a literal string, one key per register group plus one for the assignment info. What each TK index resolves to is unclear from this routine alone. I still need to check that each one yields exactly the key the save side writes for the same field. The order matters too: SPI, TxXbar, RxXbar, Vmtr, DataTunl, PWM, CTL, TUNING, STAT, KEY, MISC, then the assignment info. An off-by-one in any index would reproduce the silent-skip behaviour for every group after it. The code points to another option, which is to keep literal strings and rename them to match the writer. I prefer routing through the shared lookup because the writer's names are changing in this same effort. Reading through one source is less likely to drift again than two hand-maintained sets of literals. I also leave the cast types and the try/catch structure exactly as they are, so failure handling behaves the same.

Edge cases: because the register reads share one try block, partial restoration is still possible if a single key is wrong. A file written with the old key names will probably still fail to restore these groups after this change. I don't want to claim otherwise without looking at how older saves are handled elsewhere. The assignment info stays in its own try block, so a failure there does not affect the registers, and the reverse also holds. eGen is set outside the try and is unaffected.

Beyond this routine, the writers for the master AD243x control and the AD242x-specific register block are being renamed. Their readers probably need the same treatment, and I'll go through them so that every writer/reader pair agrees. The comments on the writers say the key names must stay stable so saved files read back. That is exactly the contract being broken now, so I'll check each pair rather than assume.

A test should do a full save-and-load round trip of an AD243x master node. Each of the eleven register groups should have non-default values, and the assignment info should be populated. Every group and the assignments must come back equal. A second case should set nHighPwrSwitchCfg to 4 and confirm SWCTL5 is 1 after load, which also proves the register block ran to completion. A third case should drop one entry from the stream and confirm that only that group and the groups after it keep defaults, matching the documented skip behaviour.